The game object that owns shared services such as the sound manager has no way to record which menu combination (the set of menus a screen opens alongside it, e.g. an inbox's combination) is currently open. Screens need to open their combination, replacing any open one, close it, and let other code ask which is open.

Right now this class holds shared services such as SoundManager and offers lookups like GetCharacterWithName, but it has no record of which menu combination a screen has brought up. Without one central place for that state, each screen would have to track it itself, and opening a second screen's menus could not simply replace the first. The smallest fix is to keep the open combination as a single string on this object. Outside code may read it but only change it through an open call that overwrites whatever is open and a close call that sets it back to null. Keeping the setter private keeps every change going through those two calls.

I deliberately avoid a stack or a set. The idea is that only one combination is open at a time, and null means none. Closing when nothing is open is harmless. Screens that show menus probably need to call the open method, and that still needs checking. Tests should confirm it starts null, that opening a second name replaces the first, and that closing returns it to null.